The magnetic-field simulation's setup no longer compiles, because it calls the UI slider helper with an optional argument name the helper no longer accepts. The field-strength slider should again build correctly and show its value to three decimal places in tesla.

GARNOVO101302_MagneticField builds its tab by adding a slider for the field strength in "T" (range .01 to .05, starting at .01), a toggle, and two world-space buttons on tr_bottleIron. The slider call names its precision argument sliderFormatDecimalPlaces: 3. Probably UIManager.AddSlider has had that optional parameter renamed to decimalPlace, and since C# binds named arguments by the parameter's name, this call breaks even though the value and its meaning are the same.

The smallest fix is to keep the named form and use the new name with the same value of 3. I prefer that to dropping the name and passing the value by position, because several optional parameters may sit before it and the label keeps the call readable. Other simulations that name the old parameter probably need the same edit, and the exact signature of AddSlider still needs a check. A test would confirm that the scene compiles and the slider value displays with three decimals.